When the German language is active, some messages have no text. Two cases are affected. One is the hint that asks the user to first open the document the gear should be added to. The other is the apology shown when an unexpected error occurs. Both texts exist in English, but the German language group never sets them, so German users get an empty or missing message in exactly the situations where they need guidance. Every text in the language configuration should be set in both German and English, and a test should catch any gap in the future.

The language configuration fills a `de` and an `en` `LanguageGroupEntity` property by property. The English block sets `WeAreSorryAnUnexpectedErrorOccurred`, but the German block never assigns it. A comment in the English block even notes that a property assigned in only one group leaves the other group with whatever `LanguageGroupEntity` starts with. That is probably null for strings. `MessagePleaseOpenFirstTheDocumentInWhichTheGearIsToBeAdded` is also missing from the German block, and I expect the English side already has it. The cause is simply that nothing forces the two blocks to stay complete.

I'll add both German strings. I'll put each one next to the related German entries: the open-document hint with the other `MessagePlease…` messages, and the apology after the tooltips, where English also places it. The block notes that the value assigned last wins, so I need to make sure neither property is assigned again later in the German block. I'll also drop the English comment about one-group assignments. It describes a state the new test rules out, and keeping it would only invite the same omission again. I don't want a fallback from German to English in the entity or the reader, because that would hide missing translations instead of exposing them.

The test should check completeness generically. It should go through every property of `LanguageGroupEntity` via reflection and assert it is non-null in every group of the loaded language. That way any future property added to one block only fails the build's tests. If the entity has non-text properties such as `GroupName`, those must be set too, which they already appear to be. Separately, the user-settings test checked only that the file exists and that settings read back, so a stale file could make it pass. It should delete the file first, check the content after saving, and clean up afterwards.